Model equality and serialisation are unreliable. Two models whose list properties, such as Tags, hold the same items in a different order compare equal but get different hash codes, which breaks dictionaries and sets. A model whose list holds extra items can still compare equal to one with fewer. On machines with a comma decimal separator, such as German locales, map locations and reader coordinates come out as "48,5" instead of "48.5", which breaks the posted values. These need fixing and pinning with tests. A few neighbouring model behaviours also need test coverage.

The shared base model's Equals compares list properties as sets. It builds a HashSet from the other value, removes those items from its own list, and reports a mismatch only if anything is left over. That makes order irrelevant. It also means a list whose items are all contained in the other list passes, so Tags of "a","b" equals Tags of "a","b","c". The collection hash, meanwhile, starts at 19 for lists and folds each element in order by multiplying by 397 and XORing. Two lists that Equals treats as the same can therefore hash differently. That breaks the Equals/GetHashCode contract.

My plan has two parts. In Equals, a list count check before the removal rejects the superset case. For the hash, I make it order-independent and aligned with the set semantics: keep the 19 seed for lists, then XOR in each distinct element once. Sorting the elements is the alternative, but it needs comparable elements, and XOR over Distinct does not. Duplicates are the edge case. Equals ignores them apart from the new count check, so hashing distinct values keeps equal objects hashing alike. The comment explaining the worked example has to change with the hash.

The locale bug has the same root in several places. ToFullLocation calls double.ToString() with no culture, and Reader's CO_ORDINATE post interpolates doubles directly. Both pick up the current culture. Decimal parsing in Base also uses Convert.ToDecimal without a culture. All of them should use the invariant culture. While I am in Base, I will switch the static tag and property maps to concurrent dictionaries, and set InitedMap only after the maps are filled, so no thread sees them half filled.

The tests should cover several cases. Reordered Tags must keep equal hash codes, and a superset Tags list must be unequal in both directions. Under a temporarily set de-DE culture, restored in a finally block, ToFullLocation must give "@48.5,2.25,0z" and the CO_ORDINATE value must be "1.5;2.5". I also want to cover a few nearby model behaviours. A null ADMIN_ROLES must leave HasCyrodorAdminRoles false. CopyFrom with a GoogleCredential must update ApiUserName and ApiPassword. SamlServer must report generic OAuth support exactly when the provider is GENERIC.